When the ZD replacement-order documents are created in Subiekt Nexo and one fails to save or throws, the operation still reports success. The caller cannot tell anything went wrong. Any such failure should set the result to failed and put the error text in the returned messages. Other documents should still be processed.

Right now, when dok.Zapisz() returns false, ErrMsg is overwritten with a fixed message and then the PodajBledy messages are collected, but result.Result stays true. Overwriting also means a failure in an earlier group loses its text when a later one fails. The catch for one document is quieter still: it writes only to Log and touches neither ErrMsg nor Result. A caller that checks Result therefore treats partial or total failure as success. I want to keep the loop going on error, since that is intended. What changes is that both failure paths set result.Result to false and append to ErrMsg instead of overwriting it. In the catch I append the same Log text, which already names the exception message and magazyn.NumerZam.

Log itself is still assigned, not appended, so only the last exception's text remains there. That is acceptable now that ErrMsg holds all of them. A test should make two groups fail and check that Result is false and that ErrMsg contains both messages. It should also check that later groups are still processed.